The scoops component's source file also declares a second class, the small record of an ice-cream icon falling between cells during a respin. That record should live in its own file in the same namespace, so each type is easy to find and the component file holds only the component. Its behaviour must not change.

The component file currently declares `Slot197FallenIcon` above `Slot197ScoopsComponent`. It is a plain record: an icon id plus the `PostionFrom` and `PostionTo` cells. The component keeps a `_fallenIcons` list of them. Having two types in one file goes against the usual one-type-per-file layout. It also makes the record harder to locate than it should be, probably more so if other code in the folder ends up using it.

I'm moving the class verbatim into its own file under the same `ZALVETIA.Machines.Slot.Slot.Slot197.Scoops` namespace. I'm keeping it `internal`, keeping the doc comment, and leaving the `PostionFrom`/`PostionTo` spelling alone. Renaming those properties would ripple through every call site and mix a behaviour-neutral move with an API change. Because the namespace is the same, the component needs no new using, and nothing else should need touching. If the project lists source files explicitly rather than by wildcard, the new file has to be added there. A build plus the existing respin tests are enough. No new test is needed because nothing changes at runtime.